The UI forms still rely on shared helper types and extension methods that are no longer available: the small query wrappers such as ad<int>, Ad<T> and EQ<T>, the string-to-bitmap extension, and the Model.Enums namespace import. Because of this the UI project does not build. The member form should compile again, with its level lookups, paid-level icon and deposit list working as before.

In the member form, `Model.Enums` is imported as a namespace. The code builds a `new ad<int>(0)` as the filter passed to `Tb_HyflBLL().GetList`. It then keeps only levels where `flag_jezf == 1` and the id matches the member's `id_hyfl`, which decides whether the paid-level icon shows. It turns `hyFeature.pic_path` into a bitmap through a `ConvertBitmap()` extension. It also calls `DoWorkAsync` without a `this.` prefix. The wrapper types, that extension and the namespace import of `Model.Enums` are what break the build. The related forms are moving the same way: enums become a static import of `Model.Enums`, and filters become anonymous objects such as `new { flag_delete = 0 }` or `new { id = ... }`.

I will follow that pattern here. The level filter becomes an anonymous object carrying `flag_delete = 0`. I read this as "not deleted", which is probably what the old `0` argument meant, but I should confirm how `GetList` maps it. The bitmap call goes through `StreamUtil.ConvertBitmap`. `DoWorkAsync` is called explicitly as `this.DoWorkAsync`, which is probably needed if it is an extension on the form. The empty-path guard in front of the bitmap conversion stays as it is. A test should check two things. The paid-icon check should still find only non-deleted levels. A member whose level has `flag_jezf` equal to 1 should still get the icon.